The bilateral grid type cannot currently be created from a plain description of the input. Callers need a way to say how big the image is, what its value range is and what spatial and range sigmas they want, and then get a ready, zeroed grid with front and back buffers. The grid must cover every pixel and value with padding cells around it, so that eight-cell neighborhood lookups never leave the allocation. Memory must be aligned and freed through the existing handle release, so that processing stages can build grids on demand without leaking native memory.

The class already has what a grid needs. There are fields for the cell size, the padding, subsampling, the eight corner offsets and two buffer pointers, and a swap method that exchanges front and back buffers without copying. It also derives from a safe-handle base whose ReleaseHandle frees the memory. What is missing is a constructor that derives the geometry from the input and sets all of this up. I'll add one taking input width and height, sigmaSpatial and sigmaRange, and optional inputMin/inputMax (defaulting to 0 and 1), padding (defaulting to 1) and useSubsampling.

Each dimension is computed as Ceiling(span / sigma) + 1 + 2 * padding, where span is width−1, height−1 or InputDelta. The +1 is there because a sample at the far edge lands on the last index. The texture layout stacks the depth slices vertically, so it is GridWidth wide and GridHeight * GridDepth tall. Each cell is a float4, 16 bytes. The corner offsets are cell indices built from Pitch and SlicePitch, so the trilinear code can add them to a base index.

For storage I'd rather make one allocation for both buffers than two handles. The handle then owns the block start and ReleaseHandle frees it once, and the back buffer is simply block + size. I use AlignedMalloc with 16-byte alignment so float4 loads are aligned. A zero pointer throws OutOfMemoryException before SetHandle runs. The size is computed as long so large grids don't overflow int. I zero the whole block, since splatting accumulates into it.

I still need to check that CellCount equals GridWidth * GridHeight * GridDepth and that ReleaseHandle uses AlignedFree rather than another free. Tests should pin the grid dimensions for known inputs, including the default padding. They should also check that both buffers start zeroed, that the two buffers are distinct, and that swapping exchanges them.